The alarms service code has several misspelled or misleading identifiers. The helper that builds the transition push update is called "BuilderAlarmInstanceTransitionPush". The sub-query filter parameter is spelled "subQuerys". The note-user error code is named "AlarmInstanceUserIsReadyOnly" even though its code string says "NoteUserIsReadOnly". The notification formatter has "ToLocalDataTimeString". A migration step uses a vague variable name, "warningUpdate2". These names make the code harder to read and search. Please correct them across the alarms service so each name says what the thing is. Runtime behavior, error codes and messages must stay exactly as they are.

In this file, two names are wrong. The private static helper that builds the push of a transition into the instance's transition history is named BuilderAlarmInstanceTransitionPush, a noun where a verb belongs. It sits next to helpers such as BuildSubQueryFilter and BuildMongoFilter, so I will rename it to BuildAlarmInstanceTransitionPush. Its one call site, in the combined update list, sits between the Clear flag set and the Active flag set. BuildSubQueryFilter takes a list named subQuerys, and I will rename it to subQueries wherever it appears: the null-or-empty guard that returns the master filter unchanged, and the foreach loop. Both names are private to the file, so nothing outside it breaks.

The same cleanup touches other files. The public ErrorCode field AlarmInstanceUserIsReadyOnly becomes AlarmInstanceUserIsReadOnly. Its string identifier "Alarms.NoteUserIsReadOnly", its numeric code -251512, its status and its message stay as they are, so clients see no difference. Only the reference in the note validation needs to follow. ToLocalDataTimeString on NotificationFieldFormatter becomes ToLocalDateTimeString, and the alarm_occurred_at substitution call changes with it. It is internal, but I should still search the project, and probably the test projects, for other callers. In the migration, warningUpdate2 is renamed activeUpdate, and the UpdateMany calls stay the same.

I am keeping this to renames. I will not restructure the helpers or the migration, so any behavior change is ruled out and the review stays simple. A successful build is the main check. The existing tests still need to cover three things: the note error still reports "Alarms.NoteUserIsReadOnly" when a user is supplied, the occurred-at formatting is unchanged, and the sub-query filter still returns the master filter for a null or empty list.